Laser gun shots don't deal consistent damage. Each tap should hit for the gun's own damage plus its usual small variation. With the level's double-damage buff on, every hit should take 1.5 times that, not grow larger on later shots.

In the raycast branch of the laser's fire path, the shared result object `ressulData` gets `iscrit`, `damageType`, `isGun` and the push/shoot type set on each hit. Its `hurt` value is never reset from `ShootDamage`, though. The jitter and the double-damage scaling that come later probably apply to whatever `hurt` already holds, so each shot starts from the previous shot's damage and the value compounds. The fix is to seed `ressulData.hurt = ShootDamage` at the top of that branch, before the crit, type and jitter handling, so every shot starts fresh. I prefer that to undoing the buff after each hit, because a plain reset also clears any leftover crit multiplier. The second firing branch, where a crit turns 10 adjusted damage into 30, still needs a look to see whether it seeds `hurt` the same way.

Separately, the result data's `shootType` field is becoming `pushOriginType` elsewhere, so both assignments here have to use the new name or the file won't compile. A test should put an enemy with a very large blood pool in front of the laser and turn on `GlobalValue.isBuffDoubleDamge`. It should then check that two consecutive taps each remove about 1.5 times the gun's damage, with the second tap no larger than the first. It should also check that holding fire runs the clip down to a reload.